The storage tests mix end-to-end checks of import, merge and per-user deletion with narrow checks of helper internals: exact SHA-256/base32 strings, the text format of a random sequence, and the exact URL-encoded wording of an error notification. Those details can change during ordinary refactoring and break the suite for reasons unrelated to storage. The storage tests should check only storage behaviour that users can observe.

Today the storage test waits for the import and merge notifications. It asserts their keys and types (an import error and a merge success), then the full URL of the first one, down to "message?type=error&text=No%20such%20timeline". After that it checks that deleting one user's data leaves the store empty for that user. Next to it sit two unit tests. HashIsSha256InUnpaddedBase32 fixes two digests for HashHelper.GetHashAsBase32String. RandomSequenceParsesWhatItFormatsAndRefusesOtherText covers RandomSequence's Next, Format, Parse and TryParse, including which inputs return null, return false or throw FormatException. None of these three checks is about storage. They tie the suite to helper output formats and to message wording. I am trimming the same kind of helper-level test from the other test classes as well.

I keep the assertion on the notification keys and types, because it shows the import fails and the merge succeeds. I drop only the URL check. I also keep the GetAllAsync and DeleteAllForUser checks for users 7 and 8 unchanged. Once the two unit tests are gone, the usings in this file that only they needed probably become unused and need a look. The remaining test should still show that one failed import and one successful merge each produce a final notification, and that a user's data is gone after deletion.